In the Windows implementation of the public service, the stored user brightness sits in a field named testValue. That name suggests placeholder or debug state, not the real setting that GetBrightnessUser and SetBrightnessUser read and write. Give it a name that says what it holds, so readers don't mistake it for test scaffolding.

WindowsPublicService, built only under UNITY_STANDALONE_WIN, keeps a private int that starts at 100. GetBrightnessUser returns it and SetBrightnessUser overwrites it. So it is the in-memory user brightness for this platform. Calling it testValue hides that and invites someone to delete or "clean up" what looks like leftover test code. I'll rename it to userBrightness, which matches the accessor names and fits the other descriptive renames going in alongside this one. Renaming the accessors instead would be wrong, because they are part of the IPublicService contract.

The field is private, so the rename touches only the declaration and the two accessors in this class. The initial value of 100, the get/set behaviour and the absence of range checking all stay as they are. I'm not changing semantics here. A small test is still worth having: GetBrightnessUser returns 100 on a fresh instance and returns whatever SetBrightnessUser last stored.